The code that draws the connecting line between selected tiles in XiaochuControler is hard to read and partly misleading. Local variables and the parameters of decideAngle carry misspelled names. The line's position is assigned twice in a row with the same value. The comment in decideAngle says the all-zero quaternion comes back when the two points are equal, which is not what the method does. I want this cleaned up so the naming, the comment and the work done all match what the code actually does. On-screen behaviour must stay exactly the same: line placement, rotation and how many lines exist.

The line-drawing code has two branches. When choseIndex has exactly two entries, it joins the first two tiles. When it has more than two, it joins the last two. Both branches spawn a "line" from the "objectPool" pool and cast the two entries to XiaochuObject. They build grid positions from getX/getY, put the line at the world midpoint of the two items' transforms, set its rotation from decideAngle, and add it to pointLine. The locals are named firestObject and sceondObject. decideAngle reuses those same misspellings for its two Vector3 parameters, even though those parameters are positions, not objects. In the two-tile branch, the midpoint assignment appears twice, identically, and the second copy ends with a stray empty statement.

The decideAngle comment is the most misleading part. It says the all-zero quaternion is returned only when the points are equal. But the first test is firestObject.x == sceondObject.x. If the points are equal, that test is true. The inner test y > y is then false, so the else branch runs and gives Euler(0, 0, -90). The remaining branches cover every other case: the y values are equal, or x is strictly less, or x is strictly greater, each split on y. So the zero initializer is never what the method returns. The comment should say that, and it should say that equal points yield -90.

I'll fix the spellings to firstObject and secondObject at both call sites. For decideAngle I'll use firstPos and secondPos, not the object names, because the arguments really are Vector3 grid positions. That also keeps the helper's parameters visibly distinct from the XiaochuObject locals in the caller. I'll delete the duplicated midpoint assignment rather than leave both copies. Running it twice does nothing, since the same value is written to the same transform.

I'm deliberately not going further. The midpoint expression could be collapsed into averaging the two positions, and the zero-quaternion initializer could be dropped now that it is known to be dead. Either would make a pure rename harder to review and could invite a subtle difference. The midpoint, for instance, currently averages each component on its own. So the angle branches, the -135/135/45 values, the midpoint arithmetic and the order of adding to pointLine all stay as they are. The existing note about pointLine holding k-1 lines for k tiles, which removePointLine relies on, stays true because each branch still adds exactly one line.

decideAngle has no access modifier, so it is private to the class. Renaming its parameters can only matter to a caller in another part of this partial class that uses named arguments. That is probably not the case, but it's worth a quick search before finishing. The angle tests compare floats with == and >. That is fine for grid coordinates from getX/getY, which presumably hold whole values, and the rename doesn't change it.

A test should pin down that behaviour is unchanged. decideAngle with equal points should return Euler(0, 0, -90). The documented example of going from (2,3) to (3,4) should give -135. Horizontal and vertical steps should give multiples of 90. Adding a second and then a third tile should leave one and then two lines in pointLine, each positioned at the midpoint of its pair of items.